The method that builds a GUID-like identifier from the device hashes uses throwaway local names (tmp2, tmp3, tmp5, tmp6) for the string pieces. This hides which segment of the identifier each piece is. The names should say what each piece is, with the output staying byte-for-byte identical.

The method formats four integer hashes as eight-digit uppercase hex. It splits hex2 into its first four and last four characters. It takes the first four characters of hex4, then joins the rest of hex4 with hex5. If hex1 begins with "4", its first character becomes "f". The pieces are joined with dashes and lowercased. The locals tmp2, tmp3, tmp5 and tmp6 say nothing about their role, and the gap in numbering (no tmp4) makes a reader wonder whether a piece is missing.

I'm renaming them after their position in the dashed string. hex1 is the first block, so these become bloque2 through bloque5, in the same Spanish as the surrounding code. I'm leaving hex1 alone because it is also reassigned by the "4" check. Only names change: no slicing, ordering or casing is touched. A test that feeds fixed hash values and compares the result against the current output should pin down that nothing has changed.